When a product is made from a production formula, the saved production record takes the formula's name ("قفسه") instead of the product's own name. The saved production should be stored under the name of the product actually being made, so that records and reports name the right item.

On the production form, lblNameFormul.Text is set from dtFormul[0].NameKalaToTolid, which is the name stored with the formula row. hftbNameKala.Text is already filled from Globals.mdak.GetKalaInfo(ref drKala, KalaToTolid_ID, "Name"). The name that ends up in TolidTolid.NameKalaToTolid probably comes from lblNameFormul. So a formula labelled "قفسه" stamps that label onto every production, even when the product's name differs. I'll make lblNameFormul read the product's name through the same GetKalaInfo call. I'll leave lblNameFormul.Tag on dtFormul[0].IDKalaToTolid, because the ID is still correct. I still need to check where the save path reads the name to be sure the label is the source.

In the ProduceShelves test I'll add an assertion that NameKalaToTolid in TolidTolid for the new serial equals Globals.mdak.GetKalaName(p.shelf). The existing stock checks on sheet, screw and chip stay as they are, so the quantities keep being verified as well.